The dispatcher turns tick differences into milliseconds by dividing by a bare 10000 in two places: the slow-sink report and the stuck-state check. Readers have to work out what the number means. The conversion should state its intent plainly, and the thresholds should behave exactly as before.

Two spots in the dispatcher take DateTime.UtcNow.Ticks, subtract a state's StartTicks and divide by 10000 to get elapsed milliseconds. The first compares the result against 100 to decide whether to write a "Sink handling too long" debug message. The second scans m_States for entries that are in use and not yet traced, and compares against 30000. The literal is correct, because ticks are 100 ns, but it is a magic number. The comment above the first use exists mainly to explain it. I'll use TimeSpan.TicksPerMillisecond, which is exactly 10000. The integer division, the long type and the behaviour all stay the same. I'm not switching to TimeSpan.FromTicks(...).TotalMilliseconds, because that returns a double and would change how the comparisons truncate. The existing comment can stay, since its worked example still holds. A test, if one is wanted, should check that 2,500,000 ticks still comes out as 250 ms and so goes over the 100 ms report threshold.